The property accessors on the element map iterator read and write native fields through handle names that are unclear strings, so no one can tell which field a property touches. The field handles are now declared under descriptive names, such as the loaded and visible flags, the active controller, the controller map list and the selected element, and the accessors need to follow. I want every getter and setter to refer to the handle that matches its meaning. The wrapper should still build, and each property should keep reading and writing the same native field it does today.

Each property on this wrapper is a thin accessor over a native field handle. The value-typed ones, the two bool flags and four ints, call GetField<T> in the getter and SetField<T> in the setter. The reference-typed ones read the field as an IntPtr and return null when it is IntPtr.Zero. Otherwise they wrap it in the proper managed type, such as Controller, ControllerCursor, ExtraMapSet, IList<ControllerMap>, ControllerMap, TList<ActionElementMap>, List<ActionElementMap> or ActionElementMap. Their setters go through SetPointer. Every one of them names its handle with a long string whose meaning is unclear, so I can't check any property against its field by reading it.

The static handle declarations for ElementMapIterator now use descriptive names, NativeFieldInfoPtr_IsLoaded through NativeFieldInfoPtr_SelectedElement. This class is probably the other half of that partial class. If so, the old names in these accessors no longer resolve, and the build fails until every reference follows.

I'm only renaming the references, not changing how the fields are accessed. The GetField/SetField and SetPointer pattern and the zero-pointer-to-null mapping stay as they are. I considered keeping the old names as aliases beside the new ones, but that leaves two statics per field that both have to be initialized, and it keeps the unclear names alive. A single name per handle is simpler.

The real risk is a wrong pairing that still compiles. Timeout, Retries, Flags and Version are all int. IsLoaded and IsVisible are both bool. Several pointer fields share list or map element types. If I swap two handles of the same type, nothing complains, but the property silently reads the wrong native slot. So I'm pairing each accessor with its handle by the property it belongs to, in order, and checking that the generic type argument still fits the field. The wrapped types in the pointer getters don't change. ActiveController still yields a Controller, and HelperRecord still yields a ControllerCursor.

Outside this file, the static constructor that fills these handles must assign to the new names, and I still need to check that it does. If it still targets the old names, or misses one, a handle stays zero at runtime even though everything compiles. The neighbouring enumerator wrappers, ControllerMapEnumerator4, ControllerMapEnumerator5 and ActionElementMapEnumerator4, are getting descriptive handle declarations as well. Their accessors probably need the same treatment, and I'll check them rather than assume. I also need to confirm that nothing else in the project still refers to the old handle names.

A test should pin down that each property reads and writes its own field. Giving every int and bool property a distinct value and reading them all back would catch a swapped pair. For each reference property, it should check that a zero field gives null and that a set value comes back wrapped in the expected type. It should also confirm that every renamed handle is non-zero after the static constructor runs.